Super knockouts currently get added into the regular knockout score, so the score breakdown cannot show them as their own category. They should be tracked separately from ordinary knockouts and reset to zero with the other counters when a new game starts.

Right now knockedsuper() adds 150000 to knockouts and to total, then calls killed(). Its summary says that together with killed() the total goes up by 170000. Because of that, a super knockout is mixed into the ordinary knockout score. I want a separate superknockouts tally. knockedsuper() will add its 150000 there instead of to knockouts. Total still gets 150000 and killed() still runs, so the 170000 total stays the same, and I'll reword the comment to match.

The reset routine sets zombiekills = 0 twice, so the duplicate line is redundant. I'll reuse that line to zero superknockouts, which keeps the reset list complete. The field itself has to be declared somewhere in the class, and any score display that reads knockouts probably needs a new entry for superknockouts. I still need to look at those places. A test should check that one super knockout leaves knockouts unchanged, raises superknockouts by 150000, raises total by 170000, and that a reset clears superknockouts.